After going back to the main menu and starting arcade mode again, the game misbehaves. Duplicate manager copies from the reloaded scene stay alive and run alongside the surviving ones. The level does not start cleanly at level 1. Returning to the menu and replaying should behave like a first launch.

In GameManager.Initialize, only the first manager claims the singleton. A later copy, such as one in a scene loaded again, skips setup but is left alive, so its own Start and Update still run next to the real instance. LoadNewScene wipes everything with DeleteAll when sceneID is 2. It still leaves the sceneLoaded subscription to OnSceneLoaded in place, while RestartGame drops it. A later load can then fire the handler on state that should be gone. The fix is to destroy the duplicate's gameObject in the else branch of Initialize and to unsubscribe OnSceneLoaded in the scene-2 path. Guarding every Update against "not the instance" would touch many methods and leave stray objects behind.

UIManager and SoundManager follow the same pattern, so they get the same treatment. For UIManager the duplicate's canvas is destroyed too. SoundManager has to return early so its duplicate does not flip isInMenu. A test should go to the menu, start arcade again, and check that the Level screen shows number 1.